The ServiceNavigation bridge has two problems. First, the per-profile instance getter stores its lookup result in the shared static `_instance` and returns that field only after releasing the lock. If two callers ask for different profile/subId keys at the same time, one of them can receive the other's instance. Second, most of the IPC call wrappers (SetTvMode, GetCurrentServiceInfo, GetServiceCount, GetLatestRFService, GetLatestTvPlusService and similar) never release their marshalling helper, on either the failure path or the success path, while GetTvMode does. Each caller should get the instance for its own key, and every wrapper should free its helper.

The instance getter fills a `tvsHandle` with `profileId` and `subId`. Under `lock (looker)` it does `m_instances.TryGetValue(tvsHandle, out _instance)` and creates and adds a new `ServiceNavigation` when the lookup misses. After leaving the lock it does `return _instance`. `_instance` is a static field, so the read happens unprotected. Another thread calling with a different key can take the lock and overwrite `_instance` between our unlock and our return, and then we hand back the wrong profile's object. The comment above the lookup already admits this.

The smallest fix is to declare a local `result` before the lock, assign `result = _instance` as the last statement inside the lock, and return `result`. I keep writing the static field rather than switching `TryGetValue` to a local outright. Other members probably read `_instance`, so I don't want to change what it holds. The local only makes sure the value we return is the one computed while we held the lock. Both branches, the cached hit and the freshly created instance, go through the same assignment, so each caller gets the object stored under its own key. The comment needs rewriting to describe the corrected behaviour.

For the wrappers, each one builds a helper, pushes arguments, and calls `helper.Run(...)`. On failure it logs and returns -1. On success it logs and returns `rtn`. In SetTvMode, the variant that takes `cacheOnly`, GetCurrentServiceInfo, the service-list query with `includeDefaultCurrent`, GetServiceCount, GetLatestRFService and GetLatestTvPlusService, neither path calls `helper.Destroy()`. The comment in SetTvMode notes that GetTvMode does call it. Whatever native or marshalled buffers the helper owns therefore leak on every call. These are called often during channel navigation, so the leak adds up.

I'll add `helper.Destroy()` just before the `return -1` in each failure branch and just before the final `return rtn`, matching GetTvMode's pattern. I considered a `try/finally`, but that would restructure every method and differ from how GetTvMode is written. Explicit calls on the two exits keep the style consistent and the change easy to review. The output values such as `count`, `serviceId` and `rtn` are read inside the else-branch logging before Destroy runs. I should still check that none of these methods reads helper-owned memory after the final log, for example by copying out a struct the caller uses later. If one does, Destroy has to come after that copy. In SetTvMode the `MarshalableStringUTF8` pushed via `PushIn` is presumably released along with the helper. That is worth confirming in the helper's implementation. I should also check that Destroy tolerates being called after a failed Run.

Edge cases: each exit must call Destroy exactly once, with no path skipping it and none calling it twice. GetCurrentServiceInfo has no else branch, so its success-path Destroy goes after the debug log. The methods that return early before the helper exists, if any, don't need changes.

Tests should cover three things. Concurrent calls to the getter with distinct `profileId`/`subId` pairs must each get back an instance equal to the one stored for their key, and repeated calls with the same key must return the same object. With a fake connection that makes Run fail or succeed, each wrapper should call Destroy once on the helper and still return -1 or `rtn` as before.